When the updater fails to download Tuskony.exe, for example on a 404, it crashes with an unhandled exception and the user gets no clear explanation. It should keep the existing Tuskony.exe untouched, tell the user plainly that the update failed and why, and exit without launching anything.

Right now the updater calls wc.DownloadFile and then deletes the old Tuskony.exe and moves Tuskony_tmp.exe into place, with nothing around any of it. A server error throws out of DownloadFile, and the user is left with a crash. I'll wrap the download, delete and rename in a try/catch. The catch writes "Update failed: " plus the exception message to the console, shows a message box with the same reason, calls Application.Exit and returns, so "Loading Tuskony.exe" never runs. Catching around the whole sequence also covers failures in the delete or rename steps, not just the download.

The test harness reads stdout with ReadToEnd. The message box is modal, so the process never ends and that call would hang. I'll read line by line until a line containing "Update failed" arrives or the stream closes, then kill the process. The 404 test should check three things: the old bytes are still there, there is no load line, and the output includes "Update failed: The remote server returned an error: (404)".